On a fresh install the sound setting treats a never-saved preference as off, so the first tap on the Sound button turns sound on. Sound should start on by default, with the first tap muting it, so the toggle matches what players actually hear.

Right now the "Sound" case in ButtonsSetting compares PlayerPrefs.GetString("Sound") with "On". Because an unset key returns an empty string, a fresh install counts as off, and the first tap saves "On". The comment there describes this explicitly. The fix is to pass "On" as the default to GetString. That way an unset key reads as on, and the first tap takes the mute branch: it sets the soundOff sprite and saves "Off". I prefer this to seeding the key at startup because it keeps the default in one place, next to the logic that reads it. The existing comment also needs rewriting to describe the new behaviour.

The toggle test in JobTests has to flip its expectations. After the first tap, SavedText("Sound") should be "Off", masterVolume on the mixer should read -80, and the sprite should be soundOff. After the second tap, the saved value should be "On", the volume 0, and the sprite soundOn. Checking the sprite in both states pins down the full round trip.